The status widget's entry check accepts IDs with non-digit characters in the middle. For the plate-type entry and the 18-character entry, everything after the first character and before the final type or step letter should be digits. Also, the final letter of the 18-character entry is never actually checked. Both cases should raise the entry error.

In the branch that reads `plateType` from index 11, only that character is tested, against digits and the letters 'V' and 'K'. Positions 1 through 10 are never checked, so something like "X12A4..." passes. The branch that reads `stepO` from index 17 has a real slip. It compares `firstChar` against 'A'–'Z' instead of `stepO`, so the last character can be anything. Its middle positions 1 through 16 are also unchecked. Both branches set `viewModel.EntryError` from `containsErrors`, so I only need to set that flag from the new checks.

I'll fix the `stepO` comparison and add a loop over the middle indices in each branch that flags anything outside '0'–'9'. Index 0 stays out of the loop because it is probably checked elsewhere. These branches run at fixed lengths, so the indices should stay in range, but I'd like to confirm the surrounding length conditions. Tests should cover a letter in the middle positions of each format, a lowercase or digit at index 17, and valid strings that still pass.